Pausing a run currently gives no audio feedback: the game sound stays at full volume behind the pause menu. When the player pauses, the sound should fade down smoothly rather than cut out, hold at a reduced level while paused, and come back to full volume once the player leaves to the main menu. Separately, the power-up cooldown after a ghostform run should be pinned to its expected value.

The pause test calls InGameGUI.Instance.Pause, runs frames, and checks that PlayerMovement.Instance.Distance stops changing and that the Pause menu is enabled, but it says nothing about AudioListener.volume. I want the test to describe the ducking behaviour: right after Pause the volume must still be above 0.3f so it did not drop at once; two frames later it sits in the 0.31f–0.99f range, proving a gradual fade; after 120 frames it equals exactly 0.3f. Since the fade probably runs while game time is stopped, it likely has to be driven by unscaled time, which is something to check in the fade code. Pausing a second time and waiting 60 frames should again settle at 0.3f, and after GoToMainMenu, accepting the popup and reaching the MainMenu scene, the volume must return to exactly 1f within 120 frames; the failure message reports the stuck value.

Exact equality on 0.3f and 1f means the fade has to clamp to its target rather than approach it asymptotically, otherwise these asserts would be flaky. The scene change is the edge case: the restore must survive leaving the run, so it probably cannot depend only on an object destroyed with the scene. In the ghostform test I also assert PlayerRunStats.PowerUpCooldown equals 1f, so the cooldown value is checked alongside immortality and levitation.